The id selector's Value getter fails when it is read before its rows are built, and after a set it can hand back the old checkbox states rather than the value just set. A Template assigned by the caller is also ignored. Both should behave as expected.

Right now the Value getter always calls UpdateSelectedIds, which dereferences the container. Read before CreateChildControls, for example in PreRender on the first request, it fails. After a set, the old rows are probably still there until the controls are rebuilt, so the merge overwrites the set ids with stale checkbox states. I am guarding the merge with ChildControlsCreated instead of null-checking the container. That flag says whether the rows match the stored ids, and a non-null container does not. With no ids stored yet, ToArray still throws, and I am documenting that rather than hiding it.

InitializeTemplate reloads from TemplatePath each time, overwriting a caller's Template, so it should load only when dialogTemplate is null. The string selector needs the same two fixes. The test should read Value on every request, including the first, and check that setting an empty array reads back empty before the value is restored.